The bot script's obstacle-avoidance and shooting code uses meaningless local names: the two offset ray origins are called `p` and `a`, and the random accuracy roll is `awd`. Anyone reading or tuning the avoidance or hit-chance logic has to work out what each one is. Give these locals descriptive names, in the same Finnish style as the rest of the code, so the intent is clear. Behaviour must stay exactly the same.

In the avoidance block, the code takes `transform.position`, raises it by `VäistämisenTunnistusKorkeus`, and copies it twice, shifting one copy 15 units down x and the other 15 units up x. It draws red debug rays from both copies and raycasts forward from each against `väistämisHerkkyys` to decide whether to rotate. Those copies are the left and right feelers, so I'll call them `vasen` and `oikea`. The guard script's matching `v` and `w` should get the same names so the two AI scripts read the same way. In the shooting method, `awd` is a rounded random value between 0 and `ampumisTarkkuusProsenteissa` plus distance divided by `etäisyydenVaikutuksenVähennys`. It is an accuracy roll, so `tarkkuusArvonta` fits.

This is a rename only. I won't move the offset math into a helper or touch the raycast condition. The way its `||` and `&&` group is worth a separate look, but changing it would change behaviour. I need to catch every use of each name, including the multi-line raycast call and any later reads of the roll variable in the shooting method. I also have to avoid clashing with `position`, `lookPos` or other names already in scope. There is no real test here: the project should compile, the debug rays should still appear in the same places, and the bots should dodge and fire as before.